The tramitação view still uses the old names for several shared enumeration members. These are the sent status of a new flow, the default author type for the sender and recipient pickers, the assignment type that enables inbox-based routing, and the type used to list tramitação results. The shared enumerations are being moved to one consistent naming across the desktop views, and this screen has to follow so the project builds again. The behaviour must not change: same default author kind, same checkbox visibility rule, and the same list of result types.

Right now this view reads the old enumeration members in six places. When it creates a flow-type tramitação, it returns a FluxoModel with Status set to StatusFluxo.Enviada, HoraEnvio pinned to SqlDateTime.MinValue's date plus the current time of day, and RemetenteUsuario set to the current user. In Carregar it sets TipoAutor.Setor as the default author type on both RemetenteAutorControl and DestinatarioAutorControl. In both loading paths, the one that takes a documento and the one that takes an existing tramitação, it sets _tramitarCaixaEntrada from an AtribuicaoModel lookup on TipoAtribuicao.CaixaEntrada for the document type and the user's entities. That flag, ORed with Configuracao2.TramitacaoUsarCaixaEntrada, controls whether EnvioApenasRespostaCheckBox is visible. Finally, the result list starts with an Id-less "Não Especificado" entry and then adds TipoModel.Listar(Session, Tipo.ResultadoObjetivoTramitacao).

The need comes from the enumerations themselves. Their members are being settled on one naming scheme across the desktop views. The same kind of realignment is happening in the protocol and document views: TipoSistema.Siscam, TipoAtribuicao.Geolocalizacao and Protocolo, and EstadoJanela.Maximizado/Normal. So this file has to use the matching names: StatusFluxo.Enviado, TipoAutor.OrgaoInterno, TipoAtribuicao.Tramitacao and Tipo.TramitacaoResultado. The change belongs at these call sites. Keeping the old names as aliases on the enums would leave two spellings for one concept, and the other views are already moving to the new names.

The risk is meaning, not syntax. Every rename has to point at the same underlying value the old name did. Otherwise the screen compiles and quietly behaves differently. I still need to check that TipoAtribuicao.Tramitacao maps to the value the existing assignment rows were saved with. If it doesn't, _tramitarCaixaEntrada would become false for users who have the assignment, and the checkbox would be hidden unless the global configuration is on. Tipo.TramitacaoResultado needs the same check: a mismatch would leave the result dropdown with only "Não Especificado". StatusFluxo.Enviado has to be the stored value that the inbox and flow queries filter on. TipoAutor.OrgaoInterno has to be the kind the author pickers used to default to, probably internal departments. The HoraEnvio handling and the user captured as sender stay exactly as they are.

Both assignment lookups have to change together, in the new-document load and the existing-tramitação load, so the checkbox rule stays the same on either path. Beyond this file, any other screens that still reference the retired member names, and probably the report or query code that filters on flow status or result types, need the same update. I still have to search the solution for those before the build is clean.

Tests should pin down a few things. A newly created flow has Status equal to StatusFluxo.Enviado and the current user as RemetenteUsuario. Both author controls default to TipoAutor.OrgaoInterno after Carregar. EnvioApenasRespostaCheckBox is visible when the user's entities hold the Tramitacao assignment for the document type, or when TramitacaoUsarCaixaEntrada is set, and hidden when neither is true. This must hold for both load paths. The result source must start with "Não Especificado" and then list the stored TramitacaoResultado types, against a fixture that has at least one such type, so an empty lookup is caught.